Several collision pair checks are placeholders that always return false: circle against triangle, axis-aligned box against oriented box, axis-aligned box against triangle, oriented box against oriented box, oriented box against triangle, and triangle against triangle. Any gameplay code that asks whether these shapes overlap never gets a hit, so contacts between them are silently missed. Each of these checks should return true when the two shapes share at least one point, with shapes that only touch counting as overlapping, and false when they are apart. This should match how the checks that already work behave.

Right now all six of these checks in `Collision` return false unconditionally. The neighbouring checks already work: `CheckTriangleAndPoint`, `CheckAxisAlignedBoxAndPoint`, `CheckOrientedBoxAndPoint`, and the ray checks such as `CheckRayCircle`. Nothing is wrong with the logic of the six checks themselves. They were simply never written. What I need is a correct overlap test for each pair that uses only the fixed-point types `FEFixed` and `FEVector2D`, so the results stay deterministic.

Boxes and triangles are all convex polygons, so one separating-axis routine can cover five of the six pairs. I'll write a private helper that takes two corner arrays and walks every edge of both. For each edge it takes the edge normal by rotating the edge vector with `RotateACW90`, projects every corner of both shapes onto it with `Dot`, and reports "apart" as soon as the two intervals don't overlap. The normal doesn't need normalising, because only the ordering of the projections matters. The winding direction doesn't matter either, since flipping the normal just mirrors both intervals. I'll use strict comparisons (`maxA < minB || maxB < minA`) so that touching intervals never separate, which gives the closed-bounds behaviour the task asks for. A zero-length edge gives a zero axis that projects everything to zero, so it can never separate anything and is harmless. I'll start the min/max values from `FEFixed.MaxValue` and `FEFixed.MinValue`. One concern is that unnormalised axes multiply two coordinate magnitudes, which could overflow `FEFixed` for very large worlds. At the scales the game probably uses this should be fine, but it's worth a look.

For the boxes, I'll add a second helper that builds four corners from a center, a half extent and a direction. The x offset is `dir * halfExtent.x` and the y offset is the rotated `dir` times `halfExtent.y`, and the corners come out in a consistent loop. An axis-aligned box is then just that helper called with `FEVector2D.right`. That seems simpler than writing separate code paths, such as clipping or pairwise edge-intersection tests, when one routine can cover all the polygon pairs. I should check that the corner order matches the order `OrientedBox` uses for its own edges, so the two never disagree.

A circle isn't a polygon, so circle against triangle needs different logic. The shapes overlap if the circle's center lies inside the triangle, or if any of the three edges touches the circle. I'll reuse `CheckTriangleAndPoint` for the first part and `CheckRayCircle` with a `Ray` built from each pair of vertices for the second. This depends on `Ray(a, b)` being bounded at `b` rather than infinite, and I still need to confirm that in `CheckRayCircle`. If the ray weren't bounded, a distant circle lying along an edge's extension would count as a hit.

The tests should cover a hit and a miss for each pair, including some edge cases. For circle against triangle, I want a circle fully inside the triangle, one crossing an edge from outside, and one beyond the hypotenuse. For the boxes, a 45-degree diamond is a good case: against itself and against a centered box it should hit, while a small box placed in its corner gap should miss. For triangles, I want two triangles that share the hypotenuse, which should count as touching and therefore hit, and a shifted pair that should miss.